In the gun scripts, the bullet's unit direction vector is named `angle2`, which reads like a second angle rather than a direction. A similar misnaming exists in the wall raycast checks. Rename these so the code says what it means, with no change in behaviour.

In SubmachineGun, I take the gun's z rotation in radians and build a vector from its cosine and sine plus a random jitter of up to `Bure` on each axis. Then I normalize it and use it twice: once times `bulletSpeed` for the bullet's velocity, and once negated times `handow` as the recoil impulse on the hand. That value is a direction, yet it is called `angle2`, and it sits right next to `angle`, which really is an angle. It is easy to misread. Renaming it to `direction` fixes that, and the arithmetic, jitter and normalization stay exactly the same.

The same block exists in ShotGun, and without the jitter in Pistol, so I rename it in all three to keep them consistent. The wall-check raycasts in another script store their result in `hitground`. I rename that to `hitwall` in both the left and right checks. Since this is a pure rename, the only thing to confirm is that the scripts still compile and the firing and recoil behave as before.